Zooming far out on a design with a tiled background image can make painting never finish, so the designer freezes. When a tile would be drawn smaller than one pixel, the background should be left out and painting should end normally.

PaintBackground tiles the background image across the view at its scaled size. That size is probably computed from the image pixels and the view scale, then stepped across the canvas. Zoomed far out, a small image rounds to zero width or height. The step then never advances, and the loop never ends. I could clamp the tile to at least one pixel, but that would draw a huge number of one-pixel tiles for no visible gain. The cleaner rule is that a tile below a pixel in either dimension is not drawn at all, and painting moves on. I still need to check that both dimensions are guarded, not just one.

The test should load a tiny tiled image, 2 by 2, through LoadBgImage with tiling on, and set nudViewScale to 20 to zoom out. It then calls the non-public PaintBackground through reflection on a 400 by 300 bitmap's Graphics. The call runs inside Task.Run with a 5000 ms wait, so a regression fails the assertion instead of hanging the test run.